The results panel in this view builds two text blocks, one for the solved-word count and one for the coin total, but they are called t1 and t2. The names say nothing about what each block shows, so a reader has to trace the format arguments to tell them apart. Give them descriptive names. The screen should look and behave exactly as it does today.

Both blocks are built the same way. Each takes its Text from String.Format with the resource string at index 631. The label comes from a separate resource lookup, and the value is _Word_Done for one block and _Coins for the other. Each gets the shared style and is centred horizontally, then both are added to results in that order. Because the construction is otherwise identical, the names t1 and t2 are the only thing that could tell them apart without tracing the format arguments, and they don't. I'll rename them wordsText and coinsText to match the values they format.

This is a pure rename. The format calls, the resource indices, the style, the alignment and the order the blocks go into results all stay the same. I'm not pulling the repeated setup into a helper, because that would be a bigger change than the readability problem calls for. The variables are local to this method, so nothing else has to change. No new test is needed, since behaviour doesn't change. I'll just check that the project still compiles and that the results screen still shows the words line above the coins line.